The turn-handling branches in the CardShuffle component each disable the colliders on the local player's cards with a short counting loop. The loop variables carry meaningless numbered names such as Count2 through Count9 and num through num4, which makes the otherwise identical loops look different and harder to read or compare. I want these loop locals given clear, consistent names that say what they hold, so the duplicated logic is easy to recognise and maintain. Gameplay must not change: the same cards get their colliders switched off at the same moments.

Each of these branches in CardShuffle does the same thing before handing control elsewhere: it hides MyTurn, clears AllowToTouchCard, then walks Playears[totalPlayear - 1].TotalCards and sets enabled to false on every card's BoxCollider2D. The bound is read once into a local before the while loop, and the index goes up by one per pass. After that the branches differ: some turn on the Animator on Coat, one checks whether totalPlayear == 4, and one schedules AllowToTouchUserCards with Invoke after 1f so no tap lands while the trick clears.

The trouble is only naming. The bound is Count2, Count3, up to Count9, and in the later branches the index is num, num2, num3, num4. Those suffixes carry no meaning; they suggest the values are different when every one is the card count of the same hand. A reader has to check each loop to see they are the same. I'll call the bound cardCount everywhere, and where the index is one of the numbered num names I'll call it i. The branches that already use k, l, n and p keep those single letters; they are short and not misleading, and leaving them keeps this change small.

The code does suggest a bigger step: the eight loops are copies and could become one shared routine. I'm not doing that here. The request is about readable names with no change in behaviour, and pulling the loop out would touch the flow of each branch, including the one that relies on Invoke timing. Consistent names also make a later extraction easier to review, because the copies will then read the same.

The main risk with reusing one name in many places is C#'s scoping rule: a local in a nested block may not share a name with a local in an enclosing scope of the same method. Sibling blocks can each declare their own cardCount and i, and these loops each sit inside their own braces, so that is fine. I still need to check that no enclosing scope in these methods already declares cardCount or i, for example a for loop around the branches or a method-level counter. If one does, the compiler will reject the new names and I'll pick another. A field called i or cardCount on the class would not break the build but would be shadowed, so I'll look for that too.

Behaviour stays the same. The count is still read once before the loop, so if TotalCards changed size during the loop the result would be what it was before; nothing in these loops adds or removes cards. Indexing is still from zero while the index is below the count, so there is no off-by-one change. No other file refers to these locals, so nothing else needs to change.

To check it, a successful build is the main guard against scope clashes. Beyond that, a play-mode check should confirm that in each of these turn transitions every card in the last player's hand has its BoxCollider2D disabled and AllowToTouchCard is false. In the branch that schedules AllowToTouchUserCards, touch should come back after the delay as before.